The phantom-analysis code is full of casts that add nothing, such as converting an ellipse centre to a point it probably already is, or casting to double inside divisions that are already floating-point. They clutter the matching and drawing logic and make it harder to read. I want them gone, with no change in behaviour.

In the row-matching loop and the duplicate-pruning loop, the centre `c` of each ellipse is cast to `OpenCvSharp.Point` before it goes to `IsIn`. The drawing helpers likewise cast `e.c` to `Point` before calling `Cv2.Ellipse`. If `c` is already an `OpenCvSharp.Point`, or if `IsIn` takes its type directly, these casts do nothing. That is probably the case, but I need to check the `Ellipse` definition and the `IsIn` signature to be sure. If `c` turns out to be a floating-point point, dropping the cast would change which overload is picked or would stop the code compiling. In that case the fix belongs in the type, not at every call site.

The ratio calculations `r` and `R` cast both the numerator and the denominator to double. Keeping only the denominator cast still forces floating-point division, so the result is unchanged even if `x` is an integer. I will leave the `matched` and `prev_i` logic alone. A test should confirm that matching, pruning and the computed ratios are identical on a sample phantom image.